The task-process-info class lets callers overwrite Id_Tache and Numero_Info_Process, the key of its row. Changing either one reattaches or renumbers the record behind its owner's back. These two should be readable only and no longer assignable by callers.

Right now Id_Tache and Numero_Info_Process each have a getter and a setter. The getters return the ID_TACHE or NUM_INFO_PROCESS of Enregistrement when EstCharger is true, and 0 or -1 when it is not. The setters write straight into the row and set _blnModifier. These two fields identify the record. Editing them in place only makes the object inconsistent with the task it belongs to. Also, the setters read Enregistrement without checking EstCharger, even though the getters guard it.

I'm turning both into expression-bodied getters with the same fallbacks, so reads behave exactly as before. I'm removing the setters rather than adding a guard, because no caller should be changing the key. Any callers that assign these properties will no longer compile. I still need to search the solution for them and move them to setting the row when it is created. A test should check that the getters return 0 and -1 when nothing is loaded and return the row's values when it is loaded.